In the time-keeping report screen, choosing a day in the day combo box (after a period change or a day change) can crash the form. If the chosen day does not exist in the start date's month, for example 31 when the start date is in February, the date cannot be built and an unhandled error escapes. The day should instead fall back to the last valid day of that month, so the report keeps working.

Right now both handlers read the day from cbDay, then build reportOptionTwo from reportOptionTwo's year and month plus that day, and copy it into reportPeriodDate. The existing comment says it plainly: if the day is not in that month, the DateTime constructor throws ArgumentOutOfRangeException, and the surrounding catch only takes GARRERIAException. So a day like 30 or 31 in a short month, or 29 in a non-leap February, escapes the handler.

I'll limit the day to DateTime.DaysInMonth for that year and month with Math.Min in both places. I'm not widening the catch, because the user should still get a valid date and not an error. I'm also not moving the date into the next month, since the intent is to keep the start date's month. The comment gets rewritten to describe the limit. I'm not checking for a day below 1 here, because the combo probably only offers 1 to 31, but that still needs a look. A test should check that day 31 with a February start gives 28 or 29 depending on the leap year, that day 31 in April gives 30, and that a valid day stays unchanged.